The home tests do not cover the pharmacy or the workshop at all. We need a test that opens the pharmacy after the server sends its room info and checks that a recipe with no herb in the bag is greyed out. It should also check that the level-up button brings up the level-up window, and that the server's level-up reply renames the window "草药房 Lv.2". Finally it should check that the workshop lists furniture such as "床".

The test class already drives home views through a logged-in fake network. It uses `LoggedIn`, raw protobuf responses on `net`, `EngineHost.Run`, `EngineHost.Dump` and `Call` to invoke controller methods by name. The adventure level-up flow is covered this way, but the pharmacy and the workshop are not. I want one test that walks both through the same seams, so that a regression in loading recipes, in handling the level-up reply or in listing furniture shows up.

I start from a login with "UIPharmacyView", "UIHomeLvUpView" and "UIWorkshopView". Then I feed `GS2CAlchemyRoomInfoMsg` and `GS2CItemFactoryInfoMsg` at level 1, open the pharmacy and let the engine tick. The bag is empty, so "回气丹" should render inside the grey colour tag. That checks recipe listing and the availability check together. Calling `UIPharmacyViewCtr.OnClickLvUpBtnHandle` should produce the level-up window, and its "可制作丹药" title is a stable thing to assert on. For the level-up I send `GS2CHomeFactoryUpLevRetMsg` with BuildType 5 and Lev 2. I take 5 to be the pharmacy's build type, but that still needs checking against the handler. Once it is handled, the title should read "草药房 Lv.2".

After that I close both windows through their `OnClickClose` controllers so the workshop opens cleanly. I call `UIWorkshopViewCtr.OnSelectedFurniture true` and expect a "床" entry. I assert on dumped text instead of internal state, which matches the existing tests and pins down what a player actually sees.